Several problems in the special nursing record form. The creator user ID read back from a grid row is not reliably the creator's, so ownership-dependent behaviour can go wrong. After switching patients, printing can still carry the previous patient's custom column names. Once one modification is skipped for falling within the allowed modify window, fields emptied in a later version stop being marked red for every entry after it, not just the next one. The skipped entry's special detail also ends up shown against the wrong record. All of this should behave correctly.

The row-to-object conversion takes the creator ID from slot 29 of the row array, and the row-filling code writes `m_strCreateUserID` into slot 29. Reading it back gives the wrong value, so something else probably also uses slot 29. I want the creator ID in slot 30 as its own slot and the reader to use that. I'll keep writing slot 29 as it is, because other code may still read it, and I'll check that anything reading slot 29 as the creator moves over too. I also need to confirm the row arrays and the backing table have at least 31 entries. Otherwise writing slot 30 fails at runtime.

In `m_mthClearPatientRecordInfo` the grid headers for the three custom columns are already blanked. The `m_strCustomColumn1`–`3` strings that go to the print tool are not, so a print made before a new record loads uses the old patient's names. Clearing those three strings next to the headers fixes it, and the summary comment should mention them.

The skip logic is the bigger problem. When `dateDiff.TotalHours` is under `intModifyButRecordType`, the code sets `blnHourEqual = true` and continues, and nothing clears the flag inside the call. The red-marking check requires `!blnHourEqual`, so after the first skip no entry is ever marked. The intended scope is narrower: the flag should only suppress marking for the entry processed right after the skipped one, since that entry is compared against a version that was never shown. I could reset the flag at the top of each iteration, but then it is gone before the red-marking check of the next entry. So I'll reset it at the end of the normal iteration path. A skip exits through `continue` before the reset, which lets the flag survive into exactly one following iteration. That iteration uses the flag and then clears it at its own end.

The skip also leaves `DetailCount` unchanged. The detail loop that consumes `objDetail` while `DetailCount < objDetail.Count` then hands the skipped entry's SPECIAL detail to the next record, so details drift out of line with records. Incrementing `DetailCount` on the skip path passes that detail over. This assumes one detail per main entry in the same order, and I should check that against how `objDetail` is built. Skipping several entries in a row still works, because each skip advances the count and sets the flag again. The old comments that describe the flag as sticky need rewording.

For tests: a sequence with one skipped modification followed by two later versions that empty a field. Only the entry right after the skip should be unmarked, and the later one should be red. The details shown should match their records. A round-trip of a row should give back the true creator ID. Clearing the patient and then printing should show blank custom column names.